Several identifiers in the DirectConnect wizard and popup code are misspelled. Constructor parameters are called viewModeType, locals are called dataConext and presentaion, and the popup factory method is named CreatPopup. These typos make the code harder to read and search, and they are easy to copy into new code. I'd like them spelled correctly everywhere they appear, with no change in behavior. Type and interface names such as IDCStatePresentaion and DCStatePresentaion are out of scope for this pass.

This is a spelling cleanup. In the wizard service, the WizardDefine and PopupDefine constructors take a viewModeType parameter and forward it to the ViewViewModelDefine base constructor, which also spells it viewModeType before assigning it to ViewModelType. CreateWizard and CreatPopup both store the new view-model instance in a local named dataConext, cast it to IWizard or IPopup, and assign it as DataContext. ShowPopup calls pd.CreatPopup. In the state-presentation code, the local is presentaion, both in the registration loop and in GetStatePresentation.

I will rename viewModeType to viewModelType in all three constructors, dataConext to dataContext, the presentaion locals to presentation, and CreatPopup to CreatePopup. Locals are invisible to callers, but parameter names are visible to callers that pass named arguments, so the renames with reach are viewModelType and CreatePopup. It is a public method on a private nested class, so its callers must sit inside WizardService. ShowPopup is one; I still need to search for any others before renaming. It would be tempting to also fix IDCStatePresentaion and DCStatePresentaion while I'm here. But those are type names that probably have uses and implementations across other files, so I'll leave them for a separate, deliberate rename rather than widen this one.

Behavior should stay identical. Instances are still created through Activator.CreateInstance, OnWizardEnter and OnPopupEnter still run before DataContext is set, and the popup name is still assigned so GetPopup can find it. The real check is that the project compiles with no leftover references to the old names. A test worth keeping opens a popup through ShowPopup and confirms that its DataContext is an instance of the registered view-model type.